In the Hush time-entry controls, clicking on the hour or minute label text does nothing. Only clicks on the surrounding panel register, so part of each clickable area feels dead. Clicking the label should behave exactly like clicking its panel.

Right now lblHour and lblMin sit on top of their panels, and only the panels have Click handlers, pnlHour_Click and pnlMin_Click. A WinForms Label swallows its own mouse clicks instead of passing them to its parent. So when the user hits the "0 hrs" or "0 min" text, the panel handler never fires. The label covers much of the visible area, which makes the control feel unresponsive.

The simplest fix is to wire each label's Click event to the existing panel handler. I won't add new label handlers or a forwarding method. That way the behaviour stays in one place and cannot drift between the two. The handlers probably ignore the sender, but I should check they don't cast it to a Panel. The same gap exists in a second time form and in the value spinner's txtValue label, so those get the same wiring. A test should confirm that clicking each label triggers the same response as clicking its panel.